The matter list form misbehaves in several ways. Typing an apostrophe, percent sign, asterisk or square bracket into the filter box breaks the filter or matches the wrong rows, when the text should be matched literally. When the form is shown again, or when another instance has taken over the shared filter box, the filter box is often not rebuilt. Old filter boxes are never released. The data set and binding source are torn down during closing even when the form lives on afterwards. Filtering should be literal, the filter box should always appear, and cleanup should happen when the form goes away.

The filter text goes straight into a DataView filter expression: each word becomes "MatterName like '%word%'", and the whole text becomes "MatterCode like '%text%'". In that expression language a single quote ends the string literal, so a name like O'Brien makes the expression invalid. The filter code sits inside an empty catch, so the user sees nothing happen. The characters *, % and the brackets act as wildcards or bracket syntax, so they either throw or match more than they should. I want a small static helper that wraps each of *, %, [ and ] in brackets and doubles a single quote. I apply it to each word and to the MatterCode text. Escaping only the quote would still leave the wildcards active, and dropping those characters would change what the user typed.

tbFilter is static. OnVisibleChanged decides whether to rebuild it by checking tbFilter.IsMirrored. That property is about right-to-left layout, not ownership, so it never notices when the box belongs to another instance's panel3. The comment there already says what the check should be: rebuild when the box belongs to another instance or is disposed. So I test !panel3.Controls.Contains(tbFilter). When GenerateTbFilter removes the old box from this panel, it also disposes it, so every rebuild stops leaking a control and its handle. A box that sits in another instance's panel is not disposed here, because that panel still owns it.

OnClosing currently disposes dsMatterList1 and bsMatterList before it calls base.OnClosing. If a close is cancelled, or the form is hidden rather than destroyed, the form keeps running with a disposed data set and binding source. Bindings, the worker or the timer can then touch dead objects. Tying both disposals to the form's Disposed event, hooked in the constructor right after the table is swapped in, makes their lifetime follow the form. I hook it before the DesignMode early return so the designer path cleans up too. The header comment should now say the data set and binding source are disposed with the form.

In the completion handler that sets bsMatterTree.Filter, e.Cancelled is read without a null check. The handler is probably called directly with a null argument from somewhere, so I guard it with e != null. A null argument then falls through and applies TreeFilter, as a normal completion would.

Tests should check that filter text with quotes, percent signs, asterisks and brackets gives a valid expression and matches those characters literally. They should also check that opening a second instance, or hiding and showing the form, leaves a working filter box in panel3. Another check is that a cancelled close leaves the data set usable, while disposing the form disposes it. Finally, rebuilding the filter box should dispose the previous one.